The impact glow setup assigns its sprite, sorting layer, sorting order and colour twice. The first set of values, copied from muzzleGlow, is immediately overwritten by the second. This duplicated block is misleading and should be cleaned up so the impact objects are configured once, clearly.

Inside the impact-object creation, right after adding the SpriteRenderer, the code sets sprite, sortingLayerID and sortingOrder from muzzleGlow, then sets color to white. It then sets sr.sprite = muzzleGlowSprite again and assigns sortingLayerID from coreBeam. A comment follows that describes an explicit ordering scheme: impact glows at 1000, bounce glows at 1001, sparks one higher. So the muzzleGlow-derived values are dead writes at best, and at worst they mislead a reader about where the sorting comes from. I'm dropping the first block and keeping the coreBeam/explicit-order version. That one matches the documented ordering. The white colour write also goes. I still need to check whether anything later sets the colour, or whether the default white is fine.

The comment above CreateMuzzleGlow says the impact and bounce objects depend on both muzzleGlowSprite and muzzleGlow. After this cleanup, only the sprite dependency remains for the impact objects, so I'm updating that comment. The bounce objects probably need the same look to confirm they don't read muzzleGlow. A test should assert that impact renderers end up on coreBeam's sorting layer with the intended order.